The InitialText language test in LibraLibraryTests is order-dependent. If an earlier test in the same process already started the game, InitialText's definitions are already loaded, so this test's load from its packed resource may not happen. The test should run from a clean state whatever runs before it.

Right now the test writes a packed InitialLanguage.bytes and switches to ChineseSimplified. Only in its finally block does it reflect into InitialText's private static _defDic and clear it, so the dictionary is left empty for the game's own start. The comment says Init may run only once per process. Because of that, a previous test's game start can leave _defDic populated, and this test then reads stale definitions instead of its packed file. Clearing only on exit protects later tests, but it does nothing for this test itself.

I'll look up the _defDic dictionary once, before SetLanguage, and clear it right there. I'll keep the clear in finally, reusing the same reference, and then restore English. This is a test-only fix to InitialText's static state. The test should pin down that the ChineseSimplified strings come from the packed bytes, whichever tests ran earlier.